The client-side SysConfig dataset cannot carry the installment fine amount that belongs to each 案由 (case cause). Its 案由 table holds only the cause ID, the enforcement agency ID and the cause name. The upcoming 同意分期延期缴纳罚款通知书 (notice agreeing to installment or deferred fine payment) needs to know, per cause, the fine amount that applies to installment payment, so the client cannot work with that value today. The 案由 table should expose the amount as an integer field, with null checks like the other fields. It should also be listed first among the SysConfig tables.

The typed dataset builds its tables in a fixed sequence: a private field for each, a constructor line that creates the table and adds it to Tables, and a public property for each. 案由DataTable defines three columns: 案由ID, 执法机构ID and 案由名称. 案由ID is the primary key. Add案由Row(int, int, string) fills ItemArray positionally in that order. 案由Row has typed getters and setters, plus Is…Null and Set…Null helpers, for each column. Nowhere in the client can the per-cause installment amount be stored, so when the service sends it, the client has no typed way to read it.

I'm adding 分期缴纳罚款金额 as an int column, placed right after 案由ID and before 执法机构ID. That position matters. ItemArray assignment is positional, so the new parameter in Add案由Row has to sit at the same index, and the values array has to follow the same order. Otherwise agency IDs would quietly land in the amount column. Because the method now takes four arguments, any existing three-argument caller stops compiling. That is better than letting a call bind silently with shifted values, and each such call site will need updating. The row class gets the full set for the new field: a getter going through BLL.TypedSchema.Value, a setter, Is分期缴纳罚款金额Null and Set分期缴纳罚款金额Null. This matches the other columns, so rows without a value can be detected rather than cast blindly.

I'm also moving the 案由 table to the front of the dataset: its field, its construction and Tables.Add call, its property, and its nested DataTable and Row classes. I could have left it between 法规 and 范文 and only added the column. That would be the smaller edit. But I want this proxy to list 案由 first, and I'm keeping the declaration order consistent with the construction order so the file stays readable. Putting it first is probably meant to match how the service describes SysConfig, but I still need to confirm that against the service side.

The reordering has one edge case I have to check. Anything that reaches tables by numeric index in Tables will now get a different table, because every table that used to come before 案由 shifts by one. Access through the named properties, or Tables by name, is unaffected. I need to search callers for index-based access. I also need to look at every call to Add案由Row and every place that reads or writes 案由 rows. Code that copies ItemArray wholesale between this table and another source is a particular risk, because the column count and order both change.

Alongside this, the Enforcement dataset and the print dataset are gaining the installment notice tables. The 案由 amount is probably what the notice logic consults when deciding or printing installment terms, so whoever fills that form should read it through the new typed property. The service has to actually return the column under the name 分期缴纳罚款金额. Otherwise the column will simply be null after loading, and the Is…Null check is the guard for that.

A test should pin down several things. The 案由 table must have four columns in the order 案由ID, 分期缴纳罚款金额, 执法机构ID, 案由名称, and the new column's type must be int. Add案由Row must place each argument in the matching property, and FindBy案由ID must still locate rows by key. A row with no amount must report Is分期缴纳罚款金额Null as true. A new SysConfig must expose 案由 as its first table. A load from serialized data that includes the new column should populate it correctly.